Two things on the match board can hang the game. When a boss throws chips onto the board and there are more chips than free cells, the throw keeps redrawing a cell forever, because the check for a free bonus cell still reports cells that this same throw has already taken. Separately, reshuffling the board, both during play and when the level is first laid out, repeats without end on boards where no arrangement offers a move without also containing a ready-made match. Both cases should finish: the throw should stop once no unused free cell remains, and the shuffle should give up after a bounded number of attempts.

ExistFreeCellBonus returns true if any active cell has a chip on layer 1, nothing on layer 0, and a movable chip. The boss throw in CharacterAnimBoss calls it before each chip, then redraws RandomCellBonus until it gets a cell not already in its list. Once every qualifying cell is in that list, the check still passes and the redraw loop can never succeed. I'll give ExistFreeCellBonus an optional list of cells to skip, with null meaning none, so existing callers keep their behaviour. The boss passes its list of chosen cells. While I'm in there I'll use the isMovableChip(cell) helper rather than fetching ChipBehaviour directly. I still need to check that it matches the old test for every chip on layer 1.

ShuffleChips and ShuffleChipsInit call themselves again whenever !MatchesExists() or CombinationsExits() holds. On a board where every arrangement fails one of those, the recursion never stops and eventually overflows the stack. Rotating chips some other way or proving solvability first would be heavier than this needs. So each function takes a tries count that defaults to 0 and recurses only while tries < 100. After that the else branch runs with whatever layout the last draw produced. That layout may have no move or may contain a match. The match should be handled by the normal match and fall flow, and a board with no move presumably leads to another shuffle later. I should check that this does not loop through the caller in turn. The comments above both retries need to describe the cap.

Tests should cover three things. A boss throw with more chips than free movable cells must complete, with no cell getting two chips. ShuffleChips and ShuffleChipsInit must return on a board with too few chip kinds for any valid layout. On an ordinary board the shuffle must still end with a possible move and no ready match.